A freshly created StartApp integration allows only two banner attempts before it stops adding banners. After ShowBanner resets the counter, three attempts go through. New instances should allow the same three attempts from the start, so banner behaviour does not depend on whether ShowBanner has run.

StartAppAPI raises currentTryBanner before every banner attempt and stops adding banners once the counter reaches MAX_TRY, which is 4. The counter starts at 1, but ShowBanner resets it to 0. So a new instance succeeds on two direct calls (the counter at 2 and 3) and is blocked at 4, while a reset instance gets three. The simplest fix is to start the field at 0, the same value ShowBanner resets to. I prefer that to adding reset logic in the constructor, because it gives one starting state with nothing extra to keep in sync. I also update the doc comment so it no longer describes the off-by-one.

The existing test only covers StartAppAPI.Instance, and that instance may already have had ShowBanner called on it. To check the initial state, I create a fresh StartAppAPI on a new GameObject and call CreateBannerAd three times with different anchors. The test should assert exactly three "StartApp: AUTOMATIC banner shown" lines. That catches both the old limit of two and any future overshoot. The fresh object must not be destroyed, because destroying any StartAppAPI ends the singleton for good, and the rest of the test still needs Instance.